When a Stammdaten request (or its retraction) completes without ANFU or FEAN errors, the protocol entry it writes carries a status value that no longer fits the protocol status set used elsewhere. Successful completions should be recorded with the proper success status so protocol views and filters classify them correctly.

The code building the ProtokollUVMeldung sets Status to ProtokollUVMeldungStatus.Fehler when hasAnfuError or hasFeanError is true, and otherwise to ProtokollUVMeldungStatus.Durchgefuehrt. The description text already says "erfolgreich" in that branch. Other code in this change realigns enum members to a consistent naming set: EveCertStoreStatus moves to Valid, Requested and Cancelled, and EveVersandStatus and UVMessageStatus get similar renames. The success value for protocol entries should be ProtokollUVMeldungStatus.Ok, so I set that in the non-error branch. The Fehler branch stays as it is.

The enum declaration itself still needs a look. So does every place that reads or writes protocol status, such as filters, display mappings and other producers of ProtokollUVMeldung, so that none still expects Durchgefuehrt. Existing stored rows may need a mapping if the persisted value changes. A test should confirm that a clean request and a clean retraction both yield Ok, and that either error flag yields Fehler.